The SQL file storage commands still use the old `RemComparison` operator names, such as `Equal`, `InList`, `Greater` and `LessOrEqual`. That enum now uses `Equals`, `NotEquals`, `GreaterThan`, `GreaterOrEquals`, `LessThan`, `LessOrEquals`, `In` and `NotIn`. The storage code should use the current names so it builds, and queries should filter exactly as before.

`GetSelectObjectsCommand` builds a where clause on `obj.Checksum`. With a single hash code it uses `RemComparison.Equal` and that code as a scalar. Otherwise it uses `RemComparison.In` and passes the whole array. `Equal` is the old member name, so this line must refer to `Equals`. The `In` branch already uses the current name. I am only renaming the reference. I won't add aliases to the enum or compare by underlying integer values, because that would keep two vocabularies alive. An empty array still falls into the `In` branch, and I am not changing that here.

The same rename is needed elsewhere. That includes the command for historical ids, the switch that turns clauses into file checks and time ranges, and the switch that evaluates `CompareTo` results. Other callers across the project probably need a look too. A test should check two cases. One hash code should give an equality clause with a scalar value. Two or more should give an `In` clause carrying the array.